When the user changes the application language while a session is open, the data node headers do not follow it. The "(This computer)" suffix on the local machine name stays in the old language, and other node text probably does too. Switching culture should update this text in place, without recreating the session.

SessionMainViewModel rebuilds DataNodes only when sessionService.Changed fires, creating a DataNodeViewModel for each node and handing it the localizationService. The header's machine name, with its localized "(This computer)" suffix, is probably computed once when the node is built. A culture change therefore never reaches it. I could make each DataNodeViewModel or header listen to CurrentCulture itself. That spreads subscriptions across many short-lived objects. The simpler route is to merge a WhenAnyValue on CurrentCulture, mapped to Unit, into the existing Changed stream so the nodes are rebuilt. Because WhenAnyValue emits the current value right away, that also does an initial build, which should be harmless. ComparisonResultViewModel has the same gap: its items are not refreshed on a culture switch, so it needs a similar subscription that calls Refresh.

The test should create a cloud session and check that node A's MachineName ends with "(This computer)". It then sets root.LocalizationService.CurrentCulture to AvailableCultures[0], which is probably French, and expects the name to end with "(Ce poste)". To do that, I keep the root returned by ConnectClient instead of only its MainWindowViewModel.